Deleting a Subclasse can leave a database transaction open. When delete validation, the permission check or the audit log write fails, no rollback happens. Any failure before the actual delete should roll back cleanly, so a rejected delete does not leave a dangling transaction.

In del, DbHelper.get.BeginTransaction() runs first. Then isValidDelete, valPermissao and LogBLL.save all run before the try block starts. The rollback handling sits with that try, probably in its catch, so an exception from any of those three calls escapes with the transaction still open. A rejected delete, such as one with a failed validation or a missing permission, is the most common way to hit this. I could move BeginTransaction below the checks instead. But LogBLL.save writes inside the transaction, and it should commit or roll back together with the delete, so I will keep the order and move the three calls inside the try.

The existing catch probably rolls back and rethrows, so callers should still receive the same validation or permission exception. I need to confirm that. I will also update the comment above the transaction. A test should make isValidDelete or valPermissao throw, then assert that the exception still propagates and that no transaction is left open afterwards, with no log entry persisted.